The client's game operation handlers don't build against the shared common definitions. Those now expose operation IDs directly on GameOperationID, under revised names, and give the concert hall grade an explicit "none" value in place of `section`. The ghost city game-start operation has to be aligned so the client compiles and stays consistent with the server's enum values.

ClientGameOperation_MakeGhostCity_GameStart passes GameOperationID.ID.MAKE_GHOSTCITY_GAMESTART to its base constructor. On reset it sets ghostcity_grade to GDE_ConcertHallGrade.section as the "no grade" default. The shared definitions no longer use the nested ID form. This operation's ID is now spelled MAKE_GHOSTCITY_FOR_GAMESTART, and the empty grade is GDE_CHG_None. The sibling handlers (host, upgrade, disposal, take-over, and the controller's registration table) are being moved the same way. I could add an alias layer that maps the old names, but that keeps two vocabularies alive, so I'll use the shared names directly.

Other handlers gain a `using common.def;` import. I need to check whether this file needs it too for GDE_CHG_None to resolve. The controller must register this handler under the same new ID, otherwise the operation is never dispatched. A test should check that after a reset the ghost city grade equals GDE_CHG_None, and that the handler is reachable through MAKE_GHOSTCITY_FOR_GAMESTART.